When the mower speeds up or slows down, the cart lines played through SpeakAbility.Speak have no explicit control over the extra voice parameter now available. The speed-change barks should pass that value explicitly so their playback stays predictable and matches the other callers.

In MowerDrivingActivity's speed handling, a positive direction calls m_MAnimal.SpeedUp() only when CurrentSpeedIndex is at or below m_iSpeedID, then speaks "Cart_SpeedUp" with a random clip from _activityPreset and 1.2f. A negative direction calls SpeedDown() and speaks "Cart_SpeedDown" the same way. Speak probably takes one more parameter now. It may be optional with a default, or it may be required. Either way, leaving the argument off here would rely on whatever default Speak has, which may not be what these barks want.

I'll pass 1f as the fourth argument at both call sites and leave the 1.2f value untouched. My guess is that 1f is a neutral value such as a volume or pitch multiplier, but I still need to check Speak's signature to confirm what it means. Other callers of Speak across the project probably need the same update. A test should check that both speed-change events still fire with their keys and the 1.2f value, and that they now pass 1f.